The attack code in the Red Murder unit controller is hard to follow because of its local names. A boolean called `close` actually means "nothing was hit on this swing", and the double-hit coroutine takes its target as `temp`. Readers have to trace every use to work out what these mean, which makes the hit, base and reset logic easy to misread when someone changes it later. The code should read clearly from the names alone, and the game's behaviour must stay exactly as it is.

The attack routine sets a flag to true and then loops over `lstEnemyAttacking`. Every active entry that has a `CharacterStatus` starts `DoubleDame`, plays or stops `audioAttack`, and clears the flag. A second loop hits the parent's `BaseStatus` only while the flag is still true, and that also clears it. At the end, if the flag is still set, the routine clears the list, sets `isAttack` to false and calls `AnimationMove`. The comment above the flag already says it "stays true only if nothing was hit", but the name `close` says something else entirely. That mismatch is the whole problem. `DoubleDame` applies `fDame`, waits 0.5 seconds and applies it again to a parameter named `temp`, which tells the reader nothing.

I'll rename the flag to `nothingHit` and the coroutine parameter to `target`. I considered flipping the flag to something like `hitSomething`. That would invert the initial value, both assignments and two conditions. That is more edits and more chance of a slip, and the existing comments would need rewording. Keeping the same polarity means every condition stays the same and only the spelling changes. This is a cleanup only, so I'm deliberately not changing how damage, audio or the reset work in this pass. The same naming sweep covers other scripts where a generic `temp` or `j` hides what the object is, such as the spawned enemy, the minimap node and the slot JSON.

Since these are locals and a parameter, nothing outside the method refers to them, so there are no call sites to update. A regression check should pin down the current behaviour. With a live unit in range, the unit gets two hits 0.5 seconds apart and the base is not hit. With only a base in range, the first matching base takes damage once. With nothing active in range, the list empties, `isAttack` becomes false and the move animation resumes.